The settings screen no longer fits the current UI and text APIs, and it is missing behaviour. The controller-icons row asks for an arrow-stepped layout that nothing provides. There is no volume row with a mute box. Clicking any setting does nothing. Back, gamepad B and Escape do not leave the screen. I want a settings screen that works again. Volume steps from 0 to 10 with arrows and stops at both ends, mute boxes show whether sound is playing, toggles and rotators take effect and are saved, and Back, B and Escape all close the screen.

Right now the screen imports daisyowl.text, while the other routes I am touching now use torberel.text. Render opens its main area with a using block around g.Push. MkItem passes named arguments noFocus and noHover, but the signature they rely on has moved to autoFocus and gamepadUntargetable. The controller-icons row calls MkItemRotator with a down key, an up key, a label, the current platform name and a width of 90, and the screen has no such method. None of the box keys handed out here has a click handler behind it, and the screen has no input-phase hook. So even with the compile errors fixed, nothing would respond.

First I align the file with the APIs. I switch the import to torberel.text. In MkItem, Box button = g.Push(...) is already used as a plain value, so Push probably returns the Box rather than something disposable. I drop the using in Render and pair the Push with an explicit g.Pop() after the block. That is also the pattern the new Codex and ConfirmCard routes follow. The renamed arguments in MkItem just take the new names, and the values stay the same.

Next come the missing row builders. The rotator row pushes a 300-wide row box at -150 that only carries the key and draws the label. It puts a down arrow and an up arrow around a value centred in a space of the given width. The up arrow sits at 276 and is 14 wide, so it ends 10 px inside the row's right edge. The down arrow sits at 276 minus the width minus 14. Each arrow is its own pushed box with this screen as onMouseDown, so the arrows take the clicks and the row itself does not. I could give arrows to MkItem instead, but that row already means "click the whole row". Keeping the two separate keeps hover and focus unambiguous. A volume row is a rotator with width 30, plus an optional mute checkbox at x 68, just left of the down arrow. The checkbox uses a nullable mute key because some volume rows may have no mute. It is drawn checked while the sound plays, so the caller passes soundOn as the inverse of the mute flag.

Click handling goes in a single OnMouseDown that switches on key.k. It needs to reject boxes whose key is not a UIKey and play the click sound. Volume up and down clamp to 0 and 10 with Math.Min and Math.Max. That is the range G.UpdateAudio is said to hand to Audio.SetVolume, which still needs a look. The mute flags, fullscreen, reduce motion, screenshake and rumble each flip a boolean. Locale and controller icons go through the existing OnAdvanceLocale and OnAdvanceControllerIcons helpers, and the latter already wraps through Auto with Mutil.Mod. The pixel-font toggle dispatches GChangeLocale with the current locale and the flipped highResFont, so the font reload happens between frames and not mid-render. Every branch then calls g.settings.Save(). The exception is Back, which calls LeaveScreen and returns early, because nothing has changed and there is nothing to save.

For input, OnInputPhase leaves the screen on gamepad B or Escape. I pass consume: true so the press does not also fall through to the route underneath once this one closes. I still need to check that the enclosing Push actually registers this screen for the input phase, and that the UK values I reference all exist in the enum. The other routes are also moving from subKey to str on UIKey, which this file does not use.

A test should pin down a few things. Volume up at 10 and volume down at 0 leave the value unchanged. Each toggle flips exactly one setting and triggers a save. The controller-icons row steps from Auto backwards to the last platform. Back, B and Escape all leave without saving. Finally, the mute checkbox shows checked exactly when the matching mute flag is off.